Updating the updater is unreliable. The client downloads the new updater to a temporary path, but the checks that decide whether the download succeeded, and the cleanup and replace steps around it, look at a different location. So a freshly downloaded updater may never be put in place, or a stale temporary file may be left behind. Also, when the client launches the updater it passes nothing, so the updater does not know where to fetch the update pack, which client version is asking, or which language to use.

Today the updater refresh block mixes two sets of names. Before downloading, it checks and deletes AR_Path.strUpdaterFileNameTmp. DL_GetFile then writes to strUpdaterFilePathTmp. The code then checks strUpdaterFileNameTmp again to decide whether the download worked, and moves strUpdaterFileNameTmp onto strUpdaterFileName. If the FileName values are bare names and the FilePath values are full paths, which is probably the case, these checks resolve against the working directory and not the folder the file was downloaded to. The result is that the "download ok" branch may never run, the old temp file never gets cleared, and the file that is later launched, strUpdaterFilePath, is not the one just replaced.

The fix is to use the FilePath values everywhere in this block. The download target and the launch target already use them, so that is the consistent choice. Switching those two calls to the FileName values would tie correctness to the current directory. The delete-before-move stays in place, because File.Move fails if the destination exists.

The updater also needs context when it starts. I plan to set process.StartInfo.Arguments from three pieces. The first is the update-pack endpoint, built from strWebApiDomainN and a new APIADDR_UPDATEPACK constant in AR_WebApiConnector. The second is client=strAppVersion, and the third is language=strLanguage. Arguments are split on spaces, so a language value that contains a space would break the parsing. That is probably not a concern for a language code, but I still need to check that the updater parses this exact format.

A test should confirm four things. A successful download ends with the file at strUpdaterFilePath. A leftover temp file is removed before the next download. A failed download leaves the existing updater untouched. The launched process receives the endpoint, the version and the language.